Two workshop problems need fixing. Buying a workshop upgrade mid-game doesn't change runics already on the board until something else refreshes their stats. And the tech tree's workshop nodes (attack, attack speed, health, armor) have no effect: every workshop line still starts at level zero when a game begins. Bought upgrades should apply at once, and a purchased tech-tree workshop node should start its line at that node's level.

Right now `onGameStart` hard-resets `level` to 0, so nothing the tech tree bought carries into the workshop. I'll give each `upgradeItem` a reference to its tech-tree node. At game start it reads `getBonusWSLevel()`, capped at `stats.Length` so a high node level can't index past the stat table. A missing node still means level 0. The wiring is done where the scene is built, mapping the four lines in order to WSattack, WSattackspeed, WShealth and WSarmor. That is simpler than having each item look its node up by name at runtime. Each line should start at its own node's level; lines whose nodes are unbought stay at 0.

In `upgrade`, the level rises and the text refreshes, but placed runics keep their old numbers. I'll fetch the `playerManager` once and call `updateRunicStats()` after a successful purchase only. Tests should check that a hunter's attack and max health move immediately after each buy. They should also check that a bought WSattack node shows the next price and lifts attack at start while leaving attack speed at level 0.